When a terminal session is closed, the engine sends Ctrl+C and then loops waiting for a ">" prompt. If the site drops the connection or stops replying, that loop can spin indefinitely. Closing should fail with a clear "disconnected from site" error instead of hanging.

Today the close path sends ETX and then keeps calling Receive() until Response contains ">". The old comment says each Receive() sleeps for 1 s first and that the wait has no limit beyond the socket timeouts. Inside Receive, m_clientSocket.Receive blocks until data arrives or ReceiveTimeout expires. When it returns 0 bytes, probably because the peer closed the connection, nothing is appended to Response. Nothing breaks out either, so the outer while loop spins forever.

I'll treat a zero-byte read as a lost connection and throw an Exception saying "Connection lost or timeout expired, So disconnected from site". That way the loop ends through the error path, and I don't need a separate retry counter. The close loop will call the Receive overload that takes strUserName, siteID and "Terminal Engine", so the failure can be tied to that user and site. I still need to check that this overload exists and logs the way I expect. I also need to check how other callers of Receive react now that a 0-byte read throws. A test should simulate a peer that closes after ETX and assert that the exception surfaces instead of a hang.